A romaneio item's unit price in the outgoing-invoice slip feed loses its fraction when the stored value and quantity are whole numbers. For example, 50 over 4 units comes out as 12 instead of 12.5. Unit prices on slips must be exact.

The feed computes PrecoUnitario as value less surcharge plus discount, divided by QtdeRomaneioItem. That division probably happens inside the LINQ projection, so it runs in SQL. SQLite divides whole-number decimals as integers. The current test only covers (100 - 10 + 5) / 5 = 19, which divides evenly, so the truncation goes unnoticed. The same flaw shows up in the NF repository and in the NotaOriginal lookup. There, the fix reads the raw value and quantity and divides after materialisation. I'll do the same in this controller rather than cast inside the query, so the approach stays consistent and does not depend on the provider.

For the test, I'll set the 4-unit item's VALOR_ROMANEIO_ITEM to 50 and save before calling GetStkRomaneio__StkRomaneioItem. I'll then assert 12.5 for that item. The existing 19 assertion and the quantity set { 4, 5, 50 } should still hold.